When you select an instant in the middle of an engine event on the timeline, the drawn target finish is wrong. It should show the schedule's target finish at that instant. For example, while A1020 waits, the handover should move gradually from Thursday to Friday. It should not jump or reflect some other accumulated value. The drawn line should agree with the schedule the user is inspecting.

Right now the rendered target finish comes from sim.initialTargetFinish. It then adds the amount of every streamedIrregularActuals entry up to and including simPtr.atIndexOrDefault. That sum only changes in whole event steps. So inside an event that moves the finish, like A1020 waiting from 08:00 to 16:00, the line stays at one end of the move instead of following it. The forward pass for the instant is already at hand through inputsOutputs. I will read the target's finish from it: actRemEarlyFinishes for the target's index when sim.giz.git is a BackwardPassTarget.Activity, otherwise projectFinish. This ties the drawn value to the same schedule the other details come from, rather than rebuilding it from event deltas.

A test should pick the engine-event node and select three instants in the wait: its start, midway, and its finish. At the start the drawn finish should be 1 Feb 16:00, at the midpoint 2 Feb 12:00, and at the end 2 Feb 16:00. That checks both endpoints and the interpolation in between.